The battle type stored in the battle environment is compared against several competing definitions across the arcana battle code: integer constants, a nested enum on the battle controller, a separate const class, a standalone battle-type enum and an event constant. They can drift apart and make the same check read differently in each file. The resume save/load code should use one shared definition, so rest-area and time-attack-rest checks agree with everything else.

In the resume code, BattleSave returns early when the current container's battle_type equals Academy.GameData.battleType.rest. The later check likewise returns for rest and time_attack_rest, and these are compared to the int field without a cast, so they are probably plain int constants. Other battle files compare the same field to ArcanaBattleController.BattleType.Major, ArcanaBattleConst.BattleType.Major, BATTLE_TYPE_EVENT or ArcanaBattleType.TowerMajor. I am moving everything onto one int-backed Academy.GameData.BattleType enum and casting with (int) at each comparison. The field stays an int because it carries the server's arcana type. Retyping the field would ripple through serialization and the server round-trip. The enum sets Rest to 12 and TimeAttackRest to 13, and I still need to confirm that the old rest constants had those same values. Otherwise rest battles would start writing resume files.

On load, support_status is forced back to a "none" value whatever the snapshot held. I am switching that from edataSupportStatus.None to BattleSupportObject.ReliefStatus.Noce. The member name is unclear, and I have to check that it carries the same number as the old None. A test should pin three things: BattleSave writes nothing in a Rest or TimeAttackRest battle, a Minor battle still saves, and a resumed battle comes back with support_status at that same none value. The remaining users of the old definitions elsewhere in the project still need a look.